The CO2 alert colours in this view model are switched on by a check that iLocation is an "indoor" value. The app's location setting is really a country or region chosen on the location screen, and other view models test it in different, conflicting ways: outdoor air, indoor, UK, the Netherlands. As a result, whether a reading turns orange or red depends on which screen you are looking at. The live, minimum, maximum and average CO2 readings should turn orange or red only when the app location is set to the United Kingdom, the same as everywhere else.

Each CO2 setter in this view model follows the same pattern: live with units, live without units, total minimum, total maximum and total average. It formats the value with no decimals, then picks a background colour. Red applies when iLocation equals LOCATIONTYPE.INDOOR and the value is at or above iCriticalCO2AlertLevelPPM. Orange applies when the location matches and the value is at or above iWarningCO2AlertLevelPPM and below the critical level. Otherwise the colour comes from AppResources.OBDELIAReadingBackgroundColor(). The comment above the first block says the colours apply only indoors.

The fault is in the location test, not the thresholds. iLocation holds the region the user picks; the location selection command assigns the UK value to it, and the unit defaults are set per region. Comparing it with an indoor or outdoor-air member mixes two unrelated ideas. Across the view models the same property is checked against LOCATIONTYPE.INDOOR, AMBIENTAIRLOCATION.OutdoorAir, LOCATION.INDOOR, LOCATION.UK and LOCATION.THENETHERLANDS. Whatever those checks compile to, the gating is at best inconsistent from screen to screen. The intended rule is a single regional one: CO2 alert colouring applies in the UK. So every one of these checks should compare against the single UK member, LOCATION.UNITEDKINGDOM. That includes the places that already use LOCATION.UK, such as bOnlyForUK, the location selection command and the unit defaults, so the spelling is the same everywhere.

Collapsing the five duplicated if/else-if pairs into one colour helper is tempting, since the code repeats itself heavily. I am not doing it here. The goal is to fix which location triggers the colours, and leaving the structure alone keeps the thresholds and branch order exactly as they are, which makes the change easy to check. A helper can come later. I only swap the location operand in each condition and reword the comment to say the colours apply in the UK. I leave the line about unparsable text showing "----" and storing NegativeInfinity as it is.

Edge cases stay as they are now. A value exactly at the critical level is red. A value exactly at the warning level is orange. If the warning level is set at or above the critical level, the orange band is empty and values are either default or red. NegativeInfinity never reaches either threshold. Outside the UK, every CO2 box keeps the default reading background whatever the alert levels are. The CO2 comparisons elsewhere also need updating: the live CO2 and CO bands in another view model, where the fixed 350 PPM orange band is now UK-only while the high CO level still applies everywhere, the report colour getters that return "black" or XBrushes, the FGA CO colour, and the ratio label. The enum itself probably needs its UK member named consistently, and any remaining references to the old names still need a look.

One point needs care. The ratio label and FGA code used to key on the Netherlands, so changing them to the UK alters behaviour for Dutch users, not just the spelling. That should be deliberate. The ratio comment should then say the UK and other locations show Ratio.

A test should set the location to the UK and check that each of the five CO2 backgrounds is default below the warning level, orange at the warning level and just below critical, and red at critical and above. With any other location, the same values should all give the default colour. A case with the warning level at or above critical should confirm that orange never appears.